Every view model that opens an inner page casts `ViewModelLocator.Common.HomeInnerPageService` to the concrete `PageNaviCacheService` before calling `Navigate`. This ties each command to one implementation, and any other navigation service fails at runtime with an invalid cast. Callers should be able to navigate through the service as exposed, with the same page keys and `DeliverModel` payloads as today.

Today the create, view and edit combined-product commands in this view model each cast `HomeInnerPageService` down to `PageNaviCacheService` and then call `Navigate("CreateProductGroupPage", ...)`. They differ only in the `DeliverModel` they pass: the `Header` carries `OpType.add`, `get` or `modify`, and `Info` carries the model when there is one. The same cast is repeated across many other view models. One of them has a comment warning that it throws `InvalidCastException` if the service is some other kind. So the cast is a hidden coupling, not a real need. I want to call `Navigate` straight on `HomeInnerPageService`.

That only compiles if the type that `ViewModelLocator.Common` declares for `HomeInnerPageService` exposes a `Navigate(string, DeliverModel)` overload. I still need to check this. If it does not, I will move that signature up into the declared interface or property type, which is better than keeping casts or adding an `as` with a null check. At runtime the instance is probably still `PageNaviCacheService`, so behaviour should not change. A test should pin that each command navigates to "CreateProductGroupPage" with the expected `Header`, `Info` and `DiaLogService`, using a stub navigation service that is not a `PageNaviCacheService`.